When a detail row's quantity is cleared or set to zero, its subtotal cell keeps the earlier amount, so the grid shows a stale figure and saving can read it. A zero product should clear that amount, and rows never filled in should stay blank.

In this total loop, each row's SubTotal is computed as Price times Num and added to ReceiptMain.Total. The cell is written only when that product is non-zero. So when a user zeroes a quantity, the running total drops correctly, but the cell still shows the old amount. The save probably reads those cells, so the stored detail would disagree with the total.

Writing the value unconditionally would fix the stale amount, but it would put a 0 into every empty row of the grid. Instead I also write when the cell currently holds a non-zero amount, read through DgvHelper.GetDecimal. A blank row stays blank, and a previously filled row becomes 0. CalcTotalMoney in the other form has the same guard, written as greater than zero, and needs the same condition. Its summary comment needs updating too. A test should zero a filled row's quantity, then check that its SubTotal reads 0, that untouched rows stay empty, and that the total matches.